The discovery and connect buttons on the main RMP_8 form still carry the default designer names. The Connect button is `button2` and its click handler is `button2_Click`. The Discover button is already `btnDiscover`, but its click goes to `button1_Click`. Anyone reading the form code or a UI test has to remember which number means which action. The tests also have to click the Connect button as "button2". These controls should have descriptive names that match the rest of the form, so the code and the tests read clearly. Nothing in the form's appearance or behaviour should change.

Today the designer file declares `button2` and creates it. It adds it to `panel1` at (382, 3) with size 130×31, tab index 20, text "Connect", and `Name = "button2"`. Its Click is wired to `button2_Click`. The Discover button already has the control name `btnDiscover`, but its Click is wired to `button1_Click`. Other buttons on the panel already have a meaningful prefix name, such as `btnIdentify` and `bRecall`. These two are the odd ones out, and `button1_Click` no longer matches any field name.

The fix is a plain rename. I'll rename the field, its `Name` string and the designer comment to `btnConnect`, and wire its Click to `btnConnect_Click`. I'll rename the Discover handler to `btnDiscover_Click`. I'll leave every layout property as it is: colour, flat style, location, size, tab index and text. I considered two other options. One was adding new handlers and leaving the old names as thin wrappers. The other was leaving the runtime `Name` string as "button2" so the tests wouldn't need to change. Neither is worth it. Keeping aliases would keep the confusion, and the tests find controls by name, so they should follow the real name.

In the code-behind, the handler methods have to be renamed to match the designer wiring. Otherwise the build breaks. The field is referenced in a few places that must change too: the `BackColor = Color.Gray` reset in the else branch of the connect handler, and the reset in `InitControls`. A comment in the receive callback names `button2_Click` as the thing waiting on `connectDone`, and it should name the new handler. While I'm in that file, the `Graphics` used to measure list item widths is oddly called `MyFont`. Renaming it to `g` fits the same cleanup and doesn't change behaviour. I'll search the whole project for `button1`, `button2` and `button2_Click` so nothing stale survives. That includes any resx entries, which probably don't exist for these buttons but are worth a look.

The tests click controls by their string name, so `Click("button2")` and `driver.Click("button2")` must become "btnConnect". The tests themselves should still check the same things. The discover-then-connect path should still log "Connect successful". The timeout path should still log "Connect Timeout" and leave the first `bUnitID` button at the orange ARGB (249, 168, 25). If these pass, the rename kept both the wiring and the runtime name lookup intact.